ConnectManager receives its UDP messages on a separate background thread. Handlers run off Unity's main thread, which Unity APIs don't allow, and the loop can block on socket reads. Incoming messages should be handled on the main thread, in step with the game's frame loop.

Right now, once the UdpClient is set up with a 2000 ms ReceiveTimeout, ConnectManager starts a background Thread running ReceiveMessage. That method loops on `while (!destroy)`, blocks in a receive and dispatches whatever arrives from that thread. Anything it calls that touches Unity objects runs off the main thread. That is the real problem. I'll drop the thread and call ReceiveMessage from Update. I'll change the loop condition so it only drains what is already waiting: `client != null && client.Available > 0`. That way the main thread never blocks on the timeout, and a null client from a failed connect just skips the loop.

Another option is to keep the thread and pass messages through a concurrent queue. That is how the TCP side handles it, since it needs blocking ReadLine. For UDP, polling Available is simpler and needs no sync. The `thread` field probably goes unused afterward, and whatever used to stop or join it still needs a look. A test should check that queued datagrams are handled during Update, on the main thread, and that Update returns at once when nothing is pending.